When a destroyed enemy zone is hit again, it is counted toward the objective a second time, and the count can skip past the total, so the level never completes. Destroying a second zone also breaks, because the arrow canvas is already hidden by then. Each zone should count exactly once, and every zone should be destroyable cleanly.

Right now EnemyDamage subtracts damage and then checks health <= 0. That check holds for every hit after death, so each later hit explodes the zone again and increments GameObjective.ObjectiveWantToComplete again. Completion compares that counter to NumberOfObjectiveInScene with strict equality, so a double count jumps over the total and LevelComplete is never called. I'll return at the top of EnemyDamage when health is already at or below zero. That guards explosion, counting and the rest together, and I don't need to track a separate "dead" state. Separately, the explode path calls GameObject.Find("ArrowConvas").SetActive(false). Find only sees active objects, so after the first zone hides the canvas, the next zone gets null and throws. I'll null-check the result.

The test should put the arrow canvas once at scene level, not per zone. It should then check that Find returns null after the first destroy, hit the dead zone again, and assert the count stays at 1. Last, it should confirm that destroying the second zone still completes the level.